The test helper that waits for the tray icon animation to settle back on the first icon loops with no limit. If the icon never returns to the first frame or never stays still, the test run hangs instead of failing. It should wait the same bounded way the other waits in the test class do.

The helper reads `notifyIcon1` and the first entry of `icons`. It spins in a while loop, calling `Idle( 20 )` each pass, until the tray icon equals the first icon and has not changed for one second. Each change of `tray.Icon` records the new icon in `shown` and resets `still`. Because `shown` starts as null, the first pass always resets the clock. The loop has no upper bound, so a stuck or endlessly cycling animation blocks the run forever. It also duplicates pumping logic that the class's `Pump` helper probably already covers.

I'll move the body into a predicate passed to `Pump`, with 10 as the second argument, which is probably its bound. The predicate first updates `shown` and `still`, then returns the exact negation of the old loop condition. Running the update before the check, instead of after, does change when the wait is considered done: a change of icon now resets the clock before the check sees it. A test should still pin down that the helper returns only after the first icon has held for a full second, and that it ends rather than hangs when the animation never settles. What `Pump` does once its bound runs out, and whether 10 gives enough room for the one-second settle, still needs a look.